There is no way to load every MessageBoxOwner in one call, though other entities let callers fetch all records, with or without audit fields. The owner entity's dirty-property comparison also needs to keep building now that the entity base exposes dirty properties as their own collection rather than as dictionary keys.

The comparison against another MessageBoxOwner walks this.DirtyProperties.Keys. That did not compile even while DirtyProperties was the key collection of the persistence-value dictionary, because that collection has no Keys member either. The entity base classes now wrap those keys in a DirtyPropertyCollection, which has no Keys member, so I iterate the collection directly. The null guard stays, because DirtyProperties still returns null rather than an empty collection when nothing is dirty. The per-property checks against GetPersistenceValue are unchanged.

For loading everything, I follow the existing GetById pattern, which picks an audit or non-audit stored procedure. The new GetAll takes a nullable flag. Only an explicit true uses MessageBoxOwnerGetAll with audit fields; null or false uses MessageBoxOwnerGetAllWithoutAuditFields. Both go through GetCustomList without ignoring caches. I name the parameter GetAuditFields because callers elsewhere pass it as a named argument. Both stored procedures still need a check that they exist in the database. A test should confirm that null and false give rows without audit fields, that true gives rows with them, and that the dirty comparison still detects a changed OwnerCode.